Tagging historical records for a classified event goes wrong when the event spans the new year. An event triggered late on 31 December and closed early on 1 January tags the wrong range of data rows, because the end of the span is picked wrongly. The event that fails to update also leaves its database connection held. Classifying such an event should tag every data record across its whole span, and a failed update should not leave a connection behind. Both need test coverage so they do not come back.

In the tagging step, the code picks the upper bound of the UserTag update by comparing triggertimestamp and closetimestamp with CompareTo. Both are strings made by ToString, so the comparison follows the culture's text format, not time order. A trigger at 23:58 on 31 December formats with a leading "12/" and a close at 00:01 on 1 January with "1/", so the string comparison probably calls the trigger the later time. The update then stops at the trigger time and misses the rows between the trigger and the close. The narrow fix is to compare the instants by running both strings through Convert.ToDateTime. That keeps the SQL-building code as it is, since it still splices the strings in. Reading DateTime values straight from the reader would be cleaner, but it means reworking how the command text is built.

Separately, con2 is freed only on the success path. The early returns after a failed ExeCmd leave it open, so each of them needs a FreeDBConn before it returns. The removed comment also mentions the catch block; whether that path frees con2 still needs a look. Nearby in the same panel, the per-event comment is never reset and uses a literal "/n" separator. I reset it for each event and use a real newline.

For the test, I insert event 9 into ModelEvents with pending, trigger and close times across midnight on the new year. I also add two ModelData rows at 23:59 and 00:00, both after the trigger and before the close. After the existing event-7 checks, I assert that "UpdateEventsClassification" is no longer in dbConnNames. Then I move dtStartTime back 11 hours from T0, refresh, check the first event, classify it, and expect exactly two rows with UserTag = 1. Under the string comparison the upper bound is probably the trigger time, which leaves both rows out.